Two methods of the `NewDBRepositoryPackage` implementation have blocks indented with spaces, while the rest of the file uses tabs. One copies package attributes from a source package to a target package. The other is `clone`. In editors that show tabs at a different width, these blocks appear misaligned with the statements around them, which makes the code harder to read and review. Re-indent both blocks with tabs so they match the surrounding code. The change must be whitespace-only: same calls, same order, same behaviour.

Two methods need attention. The first casts `fromPackage` and `toPackage` to `NewDBRepositoryPackage` and copies a series of attributes from the source to the target through its setters. These are delivery unit, original language, responsible, source system, source tenant, tenant, vendor, terminology domain, translation hint, text collection, text status, content type, and transportability, the last read through `isTransportable`. The second is `clone`. It creates a new `NewDBRepositoryPackage`, calls `base.clone` on it, copies the same thirteen attributes from `this`, and returns the new object. The logic in both is fine. The problem is purely how the lines are laid out.

In both blocks, the setter calls are indented with runs of spaces. The lines around them, including the casts, the `base.clone` call and the `return`, are indented with three tabs. Where the tab width isn't four, the setter lines drift out of line with their neighbours, so the method looks as if it has a stray nested scope. Mixed indentation also produces noisy diffs whenever someone's editor normalises whitespace on save. That is probably how the inconsistency crept in.

My fix is to replace the leading spaces on each of these lines with three tabs, matching the adjacent statements, and touch nothing else. The two blocks are nearly identical, which invites extracting a shared helper that copies the attributes from one package to another so that `clone` could reuse it. I'm deliberately not doing that here. Mixing a structural refactor into an indentation fix would make the change harder to review, and a whitespace-only edit is easy to verify, for example by comparing with whitespace ignored. If the duplication is worth removing, that belongs in its own change with its own tests.

The main risk in a whitespace edit is accidentally changing content. I need to keep every call in the same order, keep `setTransportability(isTransportable())` rather than any other accessor, and keep the casts untouched. Trailing whitespace and blank lines around the blocks stay as they are, so that nothing unrelated shows up. I also want to leave the comments above each block exactly as written.

Beyond these two blocks, the file or its neighbours probably have other space-indented lines, and that still needs a look. It would be sensible to scan the rest of the file for the same pattern while I'm here, and to check whether the project has an editor configuration that enforces tabs. If it doesn't, the same drift will likely return. I won't assume anything about other files without checking them.

Since behaviour doesn't change, no new functional test is strictly required, and existing tests around copying and cloning packages should pass unchanged. If there is no test yet, a useful one would pin down that `clone` produces a distinct object carrying all thirteen attributes with equal values, transportability included. A second test would confirm that the property-copy method transfers the same set from source to target. Those tests would also protect a later refactor that merges the two blocks.